Two faults in the data access layer need fixing. Lookups by login ID in one stored-procedure call return nothing or fail, because the wrong parameter name is sent. When building per-user results, a user found early in the list is reported as missing unless it sits last.

In the method that calls a stored procedure with a login ID, the code binds the value as "@id". The procedure probably declares "@loginId", so SQL Server either complains about a missing argument or rejects "@id" as not a parameter of the procedure. Renaming the parameter to "@loginId" lines up the call with the procedure's signature. I should still open the procedure definition to confirm that name. Nothing else in the call needs to change.

Further down, the loop over _result resets _isfounduser to false on every pass. After the loop, the flag therefore reflects only the last comparison, and a match earlier in the list gets overwritten. I'll add !_isfounduser to the loop condition so iteration stops right after the pass that finds the user. That keeps the reset inside the body as it is, and it also cuts the linear-scan cost the comment mentions. I considered dropping the per-pass reset and setting the flag once before the loop. That would also work, but it would leave the scan running to the end.

The loop index should not be used after the loop to mean the matched row, because it is incremented past the match before the condition stops it. I'll check the code that follows the loop for that.

Tests should cover a match at the first, middle and last position and the no-match case. There should also be a lookup by login ID that returns the expected row.